The workspace model's hardware source file imports many namespaces it does not use, among them OPC UA, communication, native IO, units, Utilities and NotificationPolicy. This hides what the code really depends on. It should import only what it uses, so the workspace model is easier to build and test on its own.

The file in Solnolia.JVWorkspaceModel.Hardware brings in a long list of namespaces. These include Contracts.OpcUa, JetViewSystem.Communication, JetViewSystem.IO.Native, Contracts.Project, Solnolia.Utilities, DataTypes.Units, NormeTra.UaBase, DataTypes.ComponentModel, JetViewSystem.Platform and NotificationPolicy. From my reading, the hardware code probably does not resolve any type through them. As the workspace model gets its own test project and controller data moves into JetViewSystem.Hardware, stale imports like these blur what the code needs. They also invite name clashes if a type ends up in two namespaces. I keep the rest of the imports as they are, including JetViewSystem.Platforms, because it is easy to mix up with the singular Platform.

The risk is anything that binds quietly, such as extension methods in Solnolia.Utilities or attributes from ComponentModel. The compiler will flag those, so I go by a clean build and put back any import it needs rather than guessing. Whether project references to assemblies like NotificationPolicy can also go still needs a look across the other files. For testing, the project has to compile, and the hardware save-and-reload test should still read back controllers and displays.